In the water (ring) start scene, picking a different level from the level list loses the progress of the level currently on screen. Its ring positions end up saved under the newly chosen level's key, so reopening the old level does not show where its rings were left, and the new level starts with another level's layout. After leaving the water scene for a platformer level, pausing there can also overwrite that level's saved ring values. Progress must always be saved under the level the player was actually viewing, and leaving the scene must stop its rings and pins from being saved anywhere.

When the scene is torn down, StartScreenMenu's OnDestroy calls GameStatus.Instance.SavePlayerPosition(). That save probably writes the ring and pin positions under a key built from the run scene name plus GameStatus.Instance.nowLevel. The catch is timing. A level button's click sets nowLevel to the chosen level and only then reloads the scene, so by the time OnDestroy runs, nowLevel already names the new level. The shown level's rings are written under the wrong key. Awake, the level-change path and the restart path all fetch the "Prefabs/WLevel" prefab from nowLevel, so nowLevel is correct while the level is on screen and goes stale only at teardown.

My fix is to record the shown level in a field each time the pin prefab is fetched, in all three places. In OnDestroy I set nowLevel to that field, save, and then put the chosen value back so the next scene still loads what the player picked. I could instead give SavePlayerPosition a level parameter, or change the button to save before it touches nowLevel. But SavePlayerPosition is shared with the platformer path, and other callers probably read nowLevel too, so a short swap inside OnDestroy keeps that method's signature unchanged. Restoring nowLevel afterwards is essential. Without it, the reloaded scene would show the old level again.

The second problem is that boxListGenerate.objList and GameStatus.Instance.pinList keep pointing at rings and pins that are destroyed along with the scene. Later saves probably still walk those lists. When a platformer level is paused, its save would then write huanObj values under that level's key, or touch destroyed objects. So after saving, OnDestroy clears both lists. Elsewhere, SavePlayerPosition now uses a playerKey recorded when the player starts, so a level save no longer depends on the current "level" number.

The test should move ring 0 to (5,5,5) after finishing level 1, then click a later level's button, not the first. It should assert that StartWaterScene1huanObj0Px is 5, and that the new menu's first ring sits at its fresh y of 4, not the carried-over 5. It should then start platformer level 2, set LevelScene24huanObj0Px to 99, pause, and check that the value stays 99.